The UI tests open windows with a bare Show followed by a pause, in some places a longer pause than in others. If a window pops up an error or message box while it opens, the test does not notice. The test then either hangs on the modal dialog or goes on against a half-loaded form. Every test should open its windows the way the program does, with one consistent wait. A test should fail at once and clearly when opening a window produces any error or message dialog.

Right now each test in TrabajosTests opens its form with f.Show() and then Pausa(). FEdicion gets Pausa(400), while FGridLista and XF_Vinculo get the default Pausa(). The same pattern is repeated in ReglasTests. Nothing watches for dialogs during that window. If FEdicion's load path or XF_SqlQuery's initialisation shows a MessageBox or an error form, the test either blocks on it or carries on against a form in an odd state. The later assertions then fail somewhere unrelated to the real cause, or pass by accident.

I want a single helper, Mostrar(f As Form), in the shared Base module. It wraps the Show in a CerradorDialogos, waits 400 ms, and asserts that c.Vistos is empty before disposing. CerradorDialogos already exists and is used in ReglasTests to auto-answer a confirmation, so reusing it costs nothing. The alternative would be to add a Using block to every call site. That duplicates the logic and makes the pause length drift again, which has already happened here. With one helper, every call gets the same 400 ms wait. Calls that used the default Pausa() now wait 400 ms, whatever that default is.

Every f.Show() : Pausa(...) at test start gets replaced: the two FGridLista instances, FEdicion and XF_Vinculo here, plus FEdicion and XF_SqlQuery in ReglasTests. The Close followed by Pausa() stays as it is, since closing is not what this check covers. Dialogs that are meant to appear keep their own CerradorDialogos with a set Respuesta. That includes the rollback confirmation, which fires later and not during Mostrar. I also want a new test that opens XF_SqlQuery with saved chapters. It should check that the form opens without dialogs and that focusing a sentence node in TreeListCap loads TSql and TNombre.